Associating a device with an existing community string or SNMPv3 credential set in the credential manager does not reliably store the result. After a successful association the method returns early, so the relations table never reaches the save step. SNMPv3 private data is updated or skipped based on whether the groups table exists, not the private data. The logs are also wrong: updating private data reports a relations update, and an SNMPv3 storage failure reports an SNMPv2 error. Associations should be persisted, and the logs should say what actually happened.

There are two early exits. In the SNMPv2 path, the else branch calls AssociateDeviceAndCommunity and returns its result straight away. Because of that, GetChanges and SaveSNMP2Credentials never run for an association with an existing community. The SNMPv3 path has the same problem: once the user answers Yes and AssociateDevicesAndSNMP3Credentials runs, it returns true. I will keep the failure exit, returning false when AssociateDeviceAndCommunity fails, and let a successful association fall through to the common save code. For SNMPv3, I will drop the early return after the Yes branch so it also reaches the save.

Two guards are copy-paste slips. One block tests snmpGroupTable and SNMP3GroupsSet but then calls UpdateTable on snmpPrivateTable with SNMP3PrivateSet. In the SNMP3 save, the guard checks ((SNMP3Model)model).SNMP3GroupsSet while the update uses SNMP3PrivateData. Both guards should test the table they actually pass to UpdateTable. Otherwise a null private set can reach UpdateTable, or real private changes get skipped when there are no group changes. The log messages change the same way. The private-data update logs SNMP3PrivateDataUpdated instead of RelationsForSNMP3Updated, and the OleDbException handler in the SNMP3 save logs CannotStoreSNMP3Credentials. I need to check that both resource strings exist.

I am also removing the CryptData call on communityTable before SaveSNMP2Credentials. The SNMP3 model now encrypts its own private columns once, guarded by a flag. I need to confirm that community strings are encrypted somewhere else before storage, so they are neither double-encrypted nor stored unencrypted. Tests should check four things: associating an existing community or SNMPv3 set with a device actually writes the relation row; a failed community association still returns false without saving; private data is updated when the groups table is null; and a null private table is never passed to UpdateTable.